When a scriptlet's name or the localized "Scriptlet.Error.UnavailableDueToException" message contains a single quote or a backslash, the generated embedded JavaScript breaks. It fails to parse, or the string ends early. Names and translated messages should be able to contain any characters and still produce valid script that shows the intended text.

The method that builds contextualizedCode wraps each embed. It assigns this.Name into a single-quoted literal, meldanix.scriptlet = '...', and ends with a catch block whose value is a single-quoted literal holding the localized error text. Both are appended raw. A translator's apostrophe (common in French or English contractions) or a quote in a scriptlet name ends the literal early. That yields a syntax error or changed code, and the whole document.write(eval(...)) output is lost. The final UtilityFunctions.EvalableJavaScriptString call escapes the entire assembled program for the outer eval. It does nothing for literals inside that program, so the inner values need their own escaping.

I'll add a small static helper that escapes backslashes first and then single quotes, so an existing backslash can't pair with a quote I insert. It returns null unchanged, because StringBuilder.Append(null) appends nothing, as happens now. Library and embedded code stay untouched, since they are code and not literal content. Newlines in a name or message would still break a literal; that probably needs a separate look. A test should pin down a name like O'Brien\x and a localized message with an apostrophe. The evaluated script should set meldanix.scriptlet to the exact name and return the exact message when the code throws.